Some comments in the editor canvas and app startup code carry leftover internal tags such as "S20:" and "YOLO:". These tags mean nothing to a reader and clutter the explanations. The comments should keep their meaning and drop the tags, with no change in behavior.

In EditorCanvas, two comments begin with "S20:". One sits above the Pro check that returns false for free users. The other sits in the Step case, above the call that asks FreeTier.AllowedNewSteps how many badges may be added. In App, the comment over the sandbox setup for first-run preview begins with "YOLO:". These prefixes look like working labels from some earlier stage. They add nothing, and a reader may wonder what they stand for. I will strip the prefix and keep the rest of each sentence as it is. In the Step case I will capitalize "Count" so the sentence still starts cleanly.

The edit touches comments only. The FreeTier checks, the Nudge call, and the AppPaths.UseSandbox call all stay exactly as they are, so no test has to change or be added. Other files probably have the same kind of tag, and a search for these prefixes across the project is still worth doing.